When the client or the license server runs under a non-Gregorian or non-English culture such as ar-SA, the dates in TCP licensing messages are written in that culture's calendar and separators. The other side then misreads them or fails to parse them. Both sides need to write and read these timestamps the same way whatever the current culture.

The client builds its TCP message with `string.Format` and no format provider. The two dates use `{4:yyyy/MM/dd HH:mm:ss}` and `{5:...}`, so the current culture decides their shape. Under ar-SA, `yyyy` becomes a Hijri year, and the `/` in the format is the culture's date separator rather than a literal slash. The server side probably parses these fields with `ParseExact` against "yyyy/MM/dd HH:mm:ss" using a null provider, which also follows the current culture. Writer and reader only agree when both happen to share the same culture.

I can pass `CultureInfo.InvariantCulture` as the first argument to the existing `string.Format` call. That keeps the format strings exactly as they are and fixes the whole message at once. The server's formatting and parsing of the same fields also need the invariant culture, so both directions agree. A test should switch `CurrentCulture` and `DefaultThreadCurrentCulture` to ar-SA, so the server thread picks it up too. It should then grab and release a license, and check that the returned date parameter starts with the current Gregorian year followed by "/".